When a storm drain is treated with a two-product composite mix, the second product's activity record gets the first product's duration. The drain's next treatment date should follow the second product's own duration. Otherwise drains come due on the wrong schedule.

In StormDrainTreatment, the branch that fills ObjActivityStromDrain for the second product sets Product from SecondProductDetail.PRODUCT, Quantity from FieldQuantitySecondProduct, ProductOBJECTID from SecondProductObjectID and QtyUnit from SecondProductMeasureUnit. Its ProductDuration, though, is read from webmapViewModel.FirstProductDuration. This looks like a copy-paste slip from the first-product branch. The test comment says the second product's duration is written last, so it probably sets NEXTTREATMENTDATE. That means the first product's duration wins. The fix is to read webmapViewModel.SecondProductDuration, which already exists on the view model. I am not reworking how the due date is derived from several records.

I still need to check that SecondProductDuration is set when the second product is picked in the same way as FirstProductDuration, and that it is not left at a default. The test builds a composite "BTI Altosid" whose second product, Altosid, has a DURATION of 90. It treats a new drain, waits for NEXTTREATMENTDATE to equal today plus 90 days, and then deletes the rows it added.